The quiz minigame has no test showing that a player can answer by raising a hand: the right hand picks the answer shown on the right, the left hand the one on the left. The test should also show that the "Oikein"/"Väärin" feedback matches the pick and that the final score gives five for each right answer. Without it, regressions in pose-driven answering or quiz scoring go unnoticed.

The test class already covers a game's scoring, comparing game.points and game.enemyPoints to mine and theirs, and the returned points to Mathf.Max(15 + 15 * mine - 3 * theirs, 0). I want the quiz covered the same way through the real pose path, not by calling answer methods directly. I start the game with UserInView and GenericPoseManager.instance.Recalibrate so hand raises register. UIController needs an AudioSource, probably because feedback sound plays through it. The handRaiseQuestion prompt's portraitYes and portraitNo buttons get wired to AnswerYes and AnswerNo so that any yes/no step the flow hits can go through. QuizManager is then started from the scene builder.

I assert exactly two questions so the expected score is fixed. Answers are probably shuffled between landscapeAnswerA and landscapeAnswerB, so I check whether B holds correctAnswer and pick the side from that: right answer for question one, wrong for question two. I raise joint 10 for right and 9 for left to y 1.2, wait up to 3 seconds for questionCorrect to be enabled, and then check that it shows the matching text. I lower the hand so the next question does not get the same input, then wait for the question text to change. The final score should be 5.